After a race finishes, the results screen's cash prize count-up runs far too fast, jumping almost straight to the total instead of ticking up. The count should run once, at its normal pace. The sample program should still print the final results screen.

While the race is finished, ResultsManager runs StartCoroutine(DisplayPanel()) and InvokeRepeating("CountCashPrize", 4.0f, 0.3f) on every frame. DisplayPanel protects itself with DoOnce, but nothing protects the InvokeRepeating call. A new repeating invoke piles up each frame, so CountCashPrize fires many times per interval. I will put both calls behind DoOnce==0. DisplayPanel sets DoOnce when it starts, so only the first finished frame schedules anything. Calling CancelInvoke before each reschedule would not work: the 4-second delay would restart every frame and the count would probably never begin.

With the count at its real pace, 15 frames after race.End is probably too short for this program to reach the state it prints. That covers the results panel and the medal and cash texts. I will raise the run to 160 frames. The test should check two things. Right after the finish, TotalCash must show a partial value ("= $236") while PlayerPrefs Cash is already 1200. After running longer, TotalCash must reach "= $1200".